A new test needs a Detector test to run while another process already holds the detector lock. Holding a MutexManager lock from a separate process is currently written out inline inside one MutexManager test, so no other test can reuse it. Other tests need a reusable way to hold a named lock from another process and release it at the end of the test.

Right now the MutexManager cross-process test builds the lock file path itself. It starts a python3 child that takes an fcntl lockf on the file, prints "locked" and blocks on stdin. Then it closes stdin and waits up to 5000 ms in a finally block. I want the same thing for a Detector test that holds "dmsone.pridarix.server.detector". So I'm moving it into the shared test support class as a helper that takes the lock name and returns an IDisposable. Tests can then write it as a using block. The path follows the same temp-folder naming the old test built inline, a name plus ".lock". That probably matches how MutexManager names its file, which is worth a quick check.

The awkward edge case is a child that never prints "locked". The old test asserted on that line. The helper can't assert, so it disposes the child and still returns the handle. The caller's own assertion then fails. I'll make sure that returned handle can be disposed twice without harm. The existing test gets simpler but still deletes its lock file. The Detector test should check that the detector throws "Detector already running! G" and that FileList stays null.